Video state through the one-X provider is wrong in three ways. Pausing a video drops the camera as though the video had stopped, so the add-in treats a paused video as ended. When the far end hangs up during a video, nothing tells the add-in that the video has ended. A call placed as a video call does not start its video once it connects. The add-in should keep the camera through a pause, end the video with the call, and show video on connected video calls, so the bar and video windows match reality.

Today the add-in's video handling reads a mute action as the camera stopping. It sets cameraStarted only for start, force start and unmute, and a mute maps to Paused only in the state passed to FollowVideoState. The existing pause/resume test pins that wrong behaviour by waiting for !video.CameraStarted after PauseVideo. The provider also turns only media action responses and camera info into video events. When the engine changes a session's video on its own, such as starting the video of a video call or going idle when the session ends, those events never reach VideoManager.

I want mute to keep cameraStarted true, with the state Paused checked before Active. I also want the provider to forward the engine's video activity event and its video-signaling-idle event to HandleVideoEvent, so engine-driven starts and ends are followed. On the WPF side, the Lync 2013 bar's video buttons should follow the model, active whenever it is active or paused. Closing the video window should also update the window mode, so a full screen window does not outlive it. None of that can be tested here.

The tests need to pin three things. After a pause, the camera stays started, and the test proves it after a further round trip by asking for camera info and waiting until CameraDeviceDictionary holds one device. That keeps it from being a check that passes too early. A remote hang-up during video must leave CameraStarted false by the time the call reports disconnected, since the engine reports the video's end before the call's. And MakeCall with the video flag must reach connected and then a started camera. I also update the class summary to say which model states VideoManager drives.